The scenes that the headless harness builds differ from the real game in several ways that change behaviour. The match scene has no pushable box, so tests must create their own. The menu box is a bare object with no tag, physics body or collider. The menu's black panel starts as a visible, opaque image. The coop/versus and one/two joystick toggles can both be on at once. The built scenes should carry a real, tagged box in each scene, a panel that starts clear, and toggle pairs that exclude each other, so that tests and scripted sessions see the game as it plays.

Right now the menu scene makes a "Box" object and only adds BoxControll to it. It has no "Box" tag, no Rigidbody, no BoxCollider, and it sits at the origin. The match scene has no box at all, so ShotPushesABox builds its own box beside the player. That test proves that shots push boxes, but not that the match we host actually has one. The black panel is added as a plain RawImage, so it keeps whatever default colour RawImage has, probably opaque white. It then covers the menu until something fades it. Each of the two toggle pairs is two independent Toggles, so nothing stops both from being on.

For the box I want one helper that both scenes call with a position. It names the object "Box", tags it, adds a Rigidbody, a BoxCollider and BoxControll, and places it. The menu box goes at (0, 0.95, 0), just above the origin where the camera path's look points converge. The match box goes at (-8, 1, 0), in the line of fire of team 1's middle spawn point, so that a plain shot from spawn can reach it. I could copy the setup into each scene, but the tag and components must match in both, and one helper keeps them from drifting. BoxControll stays on the match box too. The comment notes that it holds the box still in the menu, and I still need to check that it leaves the box free to move in a match.

For the panel, I set the RawImage colour to fully transparent black when it is created. Whatever fades it in can then raise the alpha from zero, and the menu is visible from the start.

For the toggles, I give each pair a listener on onValueChanged: when one turns on, it sets the other off. This does not loop, because the listener on the toggle being turned off sees isOn false and does nothing. Turning a toggle off leaves its partner alone, so both can be off at the same time. That matches the fact that neither pair has a group that forces one to stay on. A real ToggleGroup component would be the other choice, but I am not sure the harness's UI types support one. Two listeners are small and obvious. Coop starts on and versus starts off, so the starting state already follows the rule.

The new box in the match scene affects other tests. ShotPushesABox should now find the box by its tag, take its Rigidbody, and put the player three units short of it along x before firing. That way it tests the scene's own box. TwoShotsInOneStepCountOneDeathAndOneKill fires near the spawn points, where the box or a team mate may block the shot. It should move the player and the bot to open ground, at negative z and away from x = 0. Any other test that shoots along x from spawn may also need a look.

The tests should pin down several things. The hosted match has exactly one object tagged "Box", and a shot pushes it in positive x and leaves an explosion. The menu panel starts with alpha zero. Clicking versus turns coop off, and clicking the one-joystick toggle turns the two-joystick toggle off. A scripted click session could check the toggle pairs end to end.